The copy-project code is hard to follow. In the name-change handler, a local called `godparentDir` actually holds the source project's own folder, not a grandparent. The default new-name assignment also ends with a stray double semicolon. Both should be tidied so the code reads truthfully, with no change in behaviour.

When the source file path is known, the handler sets `ViewModel.NewProjectName` to the file name plus `StringResource.CopySuffix` plus `PROJECT_EXT`, and that statement ends in `;;`. The empty statement does nothing, but it looks like a slip. Further down, `godparentDir` is set to `Path.GetDirectoryName(filePath)`, which is the folder that contains the existing project. `Directory.GetParent` is then applied to it to get `parentDir`. The name suggests two levels up when it is really one, and that clashes with the nearby comment: "C:\P\demo\demo.wdp" gives the folder "C:\P\demo", whose parent "C:\P" is combined with the new name. I am renaming it `existingProjectDir` so the comment and the code line up.

This is a pure rename inside the method, so there is nothing to change elsewhere. A related tidy-up renames a vague local in the full-path check, and the document loop drops its redundant enumerator alias. The root-folder edge case keeps its current handling: `parentDir` is null and `Path.Combine` throws. Existing tests on the suggested location should pass unchanged. One worth keeping checks that "demo.wdp" with "demo-copy.wdp" yields "C:\P\demo-copy".